The test comments begin with "Job N:" labels, such as "Job 25:" and "Jobs 13-18:". These numbers point to a work list that means nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, with no leftover job numbering.

Right now the comments above FirstRunDemoBattleLeadsToTheStarterUnitChoice, StoryStageOpensWithItsCutscene and MainMenuGuideWalksANewPlayerToTheFirstStage start with "Job 25:", "Job 26:" and "Job 27:". The comment on the BattleTests class starts with "Jobs 13-18:". These labels are bookkeeping from whatever plan the tests were written against. They add nothing to the description that follows, and a reader will go looking for a list that isn't in the code. I'm dropping the prefix and capitalising the first remaining word, so each comment still reads as a sentence. I'm keeping the descriptive text, because it explains what each scenario covers.

I could map the numbers to something meaningful instead, but the sentences already say what matters. Other test files probably carry the same prefixes, so I'll search the test project for "Job " and sweep them all in one pass. Only comments change, so nothing behaves differently and no new test is needed. Building and running the existing suite is enough.